In the scan-new-bags screen for lot-level receiving, the two places that try to connect to a Bluetooth bag scale each carry their own copy of the failure handling. That handling logs the error, closes the socket and hides the progress dialog. The two copies can drift apart. I want one shared failure path for an unreachable scale, such as one that is off or out of range, with the same behavior as today.

Right now the connection logic has two try/catch blocks around the socket connect, one in the first connection attempt and one in a later retry branch. Each catch does the same three things: it writes e.Message to the console, calls btSocket.Close(), and posts ShowProgress(false) to the UI thread through ((Activity)Activity).RunOnUiThread. After each catch the code goes on to check btSocket.IsConnected. Nothing is broken in behavior. The problem is the duplication, which means any future fix, such as better logging or a user-facing message, has to be made twice.

I'll pull the catch body into a private helper on the fragment that takes the exception, with a short doc comment explaining that it covers an unreachable scale. Both catches then call it. I'm keeping the exact order of operations and leaving the UI work on the UI thread, since the connect happens in the background. The later IsConnected checks still run after the helper returns, so control flow doesn't change. A test, or a manual check with the scale powered off, should confirm that the progress dialog closes and the socket is released on both connection paths.